The packet builder methods that pack fields into configuration bytes are full of casts that do nothing: a uint masked with a constant is cast back to uint, a byte read from the packet array is cast to uint before going into a uint, and an already-uint value is cast again before being ORed. The noise makes the bit-packing hard to read and draws redundant-cast warnings. Please clear out the unneeded casts in these methods, consistently with the sibling packet classes, without changing any byte any packet produces.

Every Add_B* method in this class does the same thing. It masks the incoming uint down to the field width (0x03, 0x07, 0x01 or 0x1F), shifts it to its bit position if needed, reads the target byte of m_ConfigurationPacketObj into a uint _header, ORs the field in, and writes the result back with a (byte) cast. The window offset and window size methods divide by 4 before masking. Along the way the code casts to uint in three places where nothing needs converting. The result of the mask, the array read into _header, and the operand of the OR.

None of those casts change anything, and I need to be sure of that before removing them. A uint ANDed with a non-negative int literal such as 0x03 is already uint, because the constant converts implicitly to uint. Reading a byte element into a uint local is an implicit widening conversion, so (uint) on m_ConfigurationPacketObj[n] is redundant. Shifting a uint left gives a uint, and ORing two uints gives a uint, so the cast in front of the field variable inside the OR is dead too. The compiler emits the same operations either way, which is why this is purely readability and warning cleanup.

The one cast that must stay is the (byte) on the write back into the array, since uint to byte narrows and needs an explicit conversion. I keep it in every method. The alternative would be to rework the methods, for example by building the byte directly in a byte-typed expression or by merging the repeated read-OR-write into a helper. But that would turn a no-op tidy-up into a behaviour-bearing refactor across many near-identical methods. Keeping the existing structure and only stripping the casts means each method can be checked against its old form at a glance.

The edge cases are the ones the masks already handle, and they stay the same. Inputs wider than the field are truncated to the low bits before shifting, so a count of 0x0F still lands as 7 in bits 0..2 of byte 2. The shifted values all fit in a byte: power class tops out at 0xC0, window size's five bits after the shift at 0xF8. So the (byte) narrowing never drops field bits. For window offset and window size the division by 4 still happens before the mask. The OR still preserves whatever other methods have already set in the same byte, so call order still doesn't matter.

The same redundant-cast pattern appears in the sibling packet classes in this library. These include the auxiliary data control, 24-bit received power and specific request packets, plus another configuration class. I apply the same cleanup there so the library reads uniformly. In the auxiliary control packet there is also a (byte) wrapped around a value that is already a byte, which goes for the same reason. Other packet classes that I haven't gone through yet probably follow the same template and are worth a look.

A test should pin down the exact bytes. Call each Add_B* method with in-range and out-of-range values and assert the resulting array bytes. For example, power class 3 yields 0xC0 in byte 0; a count above 7 is masked to its low three bits; a window offset is divided by 4 then masked; and bits from one method survive a later OR into the same byte. If such assertions pass before and after the cleanup, nothing has moved.